The end-of-day report fails when the day has no invoices. The invoice-range line throws, so the report never prints in full. A day with no sales should still print the whole report, with the invoice range shown as 0000 to 0000.

PrintInvoices builds its range line from _inv.Min and _inv.Max over ClientInvoiceID. With a non-nullable selector, LINQ's Min and Max throw InvalidOperationException on an empty sequence. The doc comment already says that an empty _inv breaks this section. So on a day without invoices, PrintDayReport probably stops partway and the printed report is cut short. I could guard the line with an Any() check and skip it. But the report should keep its shape, and the range line should read 0000 to 0000.

The smallest fix is to cast the selector to int?. The nullable overloads return null for an empty sequence, and ?? 0 turns that into 0, which then formats as "0000" as before. Non-empty days print exactly what they print now. _inv itself is still not null-checked, and the doc comment should now say that. A test should print a day report with an empty invoice list and assert the centered line "Računi od 0000 do 0000" appears before the cut.